In VR the game's inventory bag cannot really be used. The bag is drawn by its own camera that hangs under the flat-screen player camera, so on a headset it doesn't sit in the world where the hands can reach it. Nothing shows which item in the bag a hand would pick, or where a held item would land if put away. The bag should open from the left controller's primary button, in both the game's toggle and hold modes. It should appear in front of the head, follow the head's yaw, and show hand indicators for picking and placing. Pocket drops and the menu hold should also work.

Today the rig's per-frame driver advances the virtual gamepad, throw gesture, hand-swap gesture, player body, fade and vignette. After the head pose it sets only the rig and camera transforms. UpdateHandMarkers draws an aim beam for a hand holding an item, plus primary and secondary indicators from VRReach's cast results: the handhold point or item point, with the other candidate fainter. None of this knows about the bag. When the game's Inventory opens, the hands' indicators keep pointing at level geometry, and the bag stays parented under its own camera in screen space.

Most of the new behaviour belongs in a separate VRBackpack class, together with VRPocketDrop and VRMenuHold. This file only has to call them at the right points. Their Advance calls go next to the other gesture advances, before VRPlayerBody and the fade. That way button requests and bag state are settled before the body and markers read them. VRBackpack.PlaceBag goes at the very end of the head-pose update, just after VrCamera gets its final position and rotation. The bag is placed relative to the head, so running it earlier would leave it a frame behind. Putting the placement in the camera driver, rather than letting the bag's own camera keep drawing it, lets it live in world space where the hands are.

For the markers I add a VRBagPlacementMarker owned by the rig, tinted a pale cyan so it stands apart from the interact indicators. Each frame outside menus I ask VRBackpack, hand by hand, for a placement point and plane. The first hand that has one drives the marker. Its size comes from Settings.bagPlacementMarkerRadius, and the hand's world position is passed along. If no hand is placing, the marker is hidden. Only one marker exists, so with both hands placing the lower-index hand wins. I think that is acceptable.

The indicators need a branch of their own while the bag is open. VRReach's cast results describe the level, not the bag. So when indicators are enabled, the bag is open and no menu is up, each hand's primary indicator shows VRBackpack's hover point, and the secondary is hidden. Then I skip the rest of the loop for that hand. The aim-beam handling earlier in the loop body comes before this early exit, so it is not affected. In menus, everything stays hidden as before. Outside these files, the aim patch has to route hand aim through the bag while it is open, and the Inventory.Update patch has to feed the game a synthetic Inventory button and pocket taps, then restore the real button states.

Tests should pin several things down. A left-primary tap opens and closes the bag in toggle mode, and the game's hold mode keeps it open while the request stands. Holding to open in the VR setting keeps the bag open only while the button is held. A lapsed request follows the game's own state. The real Inventory button reads as not pressed afterwards. An open bag is unparented and its camera disabled. The bag sits at bagDistance ahead of and bagVerticalOffset below the head, follows the head's yaw, and items sit on the shell where the eye line through the pouch meets it.